The guardrail snapshot fills in the module's short-circuit current from the saved Imp, which is the maximum-power current, not Isc. Checks that depend on Isc therefore run against the wrong number. The snapshot should carry the real module Isc.

Right now the snapshot builder copies s.Imp into snapshot.ModuleIsc. Imp is the current at the maximum-power point, so it is always below the module's real short-circuit current. Any guardrail that reasons about Isc ends up comparing against a value that is too low. The settings object has no Isc field of its own. But the String Sizer answer is saved alongside Pmp, Vmp and the module selection as LastStringSizerResponse, and that answer deserializes to FunctionResults, which carries isc. So I read it from there instead of adding a new settings field that would have to be kept in sync.

LastStringSizerResponse may be null, empty or malformed. A null string becomes "" before deserializing. A null result or missing isc falls back to 0. Deserialization exceptions are caught, which leaves ModuleIsc at whatever the snapshot already holds, probably its default. Another snapshot builder copies Imp the same way and needs the same fix. A test should check that isc is taken from a saved answer, and that a null, empty or garbage response leaves ModuleIsc at 0 without throwing.